This form's matching and SPED-import code is hard to follow because its names do not say what they are. There is a similarity function called A, a product list called eht, a text box called ehz, and collaborators called egs, egt, egu and egy. A helper named Representacoes does not say what it returns. The history entries are also reached through another object rather than through a list this form owns. Please give everything meaningful names and read the history from the form's own list. Matching thresholds, date windows and import behaviour must not change.

Today the tax-lookup routines filter history entries by codigo_item or codigo_barra, keeping only those with referencia_mes on or after DateTime.Now.AddMonths(-12). They read those entries from egy.lista_Historico_de_lancamentos_sped, typed as Sped_Fiscal.Historico_de_lancamentos_sped. When two descriptions are compared, a function called A is scaled by 100 and has to be strictly above 45. The NCM fallback does the same against eht. The import routine clears egs.lista_Bloco0150_F and ehb for each file. It resolves the supplier's state through egt.ufestado and the city through egu.A(...).Value.A(). Behaviour is acceptable; the problem is that none of these names tell a reader what they hold.

The root of it is naming. Nothing in these routines explains that A is a description-similarity score, that eht is the list of product records, or that ehz is the path box checked against the value from coi.cpt.E(). The same goes for egs, egt and egu being the data-access object, the XML monitor and the city lookup. I rename them to ComputeSimilarity, productRecords, auditPathBox, productBlocks, dataAccess, xmlMonitor and cityLookup. The lookup's accessor becomes Find with a Name property. Representacoes becomes Buscar_correlacionados_pela_descricao_e_ncm. Every call site of these names elsewhere in the project has to follow, and I still need to check them.

The history list is a real change, not only a rename. Reading it through egy ties this form to another class's instance. The data-access class in the other file is losing its lista_Historico_de_lancamentos_sped field along with many other lists. So I point the three lookups at a lista_Historico_de_lancamentos_sped on this form, typed as the unqualified Historico_de_lancamentos_sped. I prefer that to a different holder, since the import routine on this form is what fills history, and the comment already says this list is kept across files. I still need to confirm that the field and the unqualified type resolve here. I also need to check that the import appends to that same list, or the lookups will quietly return nothing.

The rest of the code already suggests the approach. The sibling SpedContribuicao form is getting the same treatment: feo becomes txt_xmls_recebimentos, fds becomes lista_bloco0200, fdk becomes monitorxml, and the code-table lookup uses Find and Name. So I keep to that vocabulary rather than invent another one, and the two import paths stay comparable.

Some edge cases have to keep their exact semantics. A similarity of exactly 45 must still be rejected. The twelve-month cut-off still uses DateTime.Now, so results can differ from day to day. In this form the state and city lookup still sits inside a try/catch. A failed lookup therefore leaves ibge_fornecedor or cidade unset, and the entry is still stored. The sibling form instead reads .Value without a local guard and aborts the file through its outer catch. The participant and product lists are still cleared for each file while history is not. Item codes are still compared raw against possibly cleaned product codes. The XML files are read only when auditPathBox differs from the coi.cpt.E() value, and the comparison runs either way.

Tests should pin down the rejection at exactly 45 and the acceptance just above it. They should exclude an entry whose referencia_mes falls before the twelve-month limit and include one on the limit. They should check that a second file's product codes do not match the first file's, and that history keeps growing across files. A participant with an unresolvable municipality code should still produce a stored entry with cidade unset. The NCM fallback should consider only products with the same ncm.